When the ball is dropped onto a bumper from a small height, it doesn't reliably get kicked away. Depending on where in a physics step the contact lands, it can leave no faster than it arrived, or barely move. That makes bumpers feel dead on soft hits. A bumper should always send the ball away noticeably faster than it came in, whatever the drop height or contact timing.

The existing bumper test covers a direct hit. It checks the score, now 50, and the combo readout, but it never looks at how fast the ball leaves after a gentle contact. I suspect the kick depends on the ball's incoming speed or on the exact frame where contact is detected. A slow arrival that happens partway through a physics step then gets little or no outward push. The fix probably belongs in the bumper's contact handling. It should apply an outward impulse that doesn't rely on the sub-step timing, and maybe also enforce a minimum exit speed. Other tests that park the ball near moving objects may shift, so those need a look. One striking test already needs an explicit strike duration.

The test should sweep drop heights from 0.1 up to below 0.5 in steps of 0.05. Each drop starts just above the contact distance, which is the bumper radius plus the ball radius. I offset the drop by 0.01 sideways so it isn't perfectly symmetric, and I settle the ball between attempts. Then I step frames of about 0.0167 until the velocity points away from the centre, capped at 30 frames. The assertion is that the outward speed is more than the arrival speed plus 1, with a message that names the drop height. The varying heights naturally spread contact across different points within a step. The error count should still be zero.